The scene lookup test spells out the same six checks twice: once for "ho3" and once for "puzzle_5". The block is long, easy to copy wrong, and adding a third scene would mean pasting it again. I want the per-scene checks written once and reused so each scene is a single readable line. Coverage must not change: id, unlock, type, index, named-property and containment lookups.

Right now ScenesAreFoundByIdIndexAndNamedProperty looks up scenes["ho3"] and then checks its id, unlock and type. It checks that scenes[2] and scenes.ho3 return the same instance, and that ContainsKey("ho3") is true. It then repeats all of this for "puzzle_5" with index 19, unlock 3 and type 1. The file already keeps a private static assert helper that compares a row's language fields, so the natural move is a matching helper, AssertScene. It takes the sheet, the scene object from the named property, the index, the id and the expected unlock and type. The named property has to be passed in because it is a compile-time member per scene and cannot be looked up by string.

I keep the string indexer as the reference object and compare the others to it with Assert.Same, as the current code does. That way identity, not just equality, across the three access paths is still pinned down. The argument order puts index before id. Since both unlock and type are ints, I need to check each call site carefully so that 2, 0 and 3, 1 do not end up swapped. The enumeration part of the test after these checks stays as it is. Nothing outside this test file needs to change. The assertions are the same ones as before, just gathered in one place.